When "Adicionar" on the photo control is given a file that is not a picture, the current photo should stay and the control's own "Cannot display the image" message should name the file cleanly. Today the message text is built in a fragile way, and this path has no test.

In uclFoto, when loading the chosen file fails, the Catch block builds its message with FileName.Substring(FileName.LastIndexOf("\"c)). If the path contains a backslash, the name shown keeps that leading backslash. If the path contains none, LastIndexOf returns -1 and Substring throws inside the Catch itself, so the user never sees the intended message. IO.Path.GetFileName returns just the name whatever separator the path uses, and it avoids hand-written index arithmetic. That is better than guarding the -1 case, and the rest of the message can stay as it is.

The test goes in the existing photo test, after a 300×200 image has been loaded. It writes a small text file to the temp folder and sets it as OpenFileDialog1's FileName. It then clicks btnAdd and handles every window that appears: the first is the open dialog, where it presses "Open", and the second, probably the error box, is closed with OK. It should check that exactly two windows appeared and that FotoFullSize is still 300×200, meaning a failed load does not replace or clear the current picture. The existing Limpar checks then run afterwards.